The page's code-behind for the data grid sets every colour through calls like Color.FromArgb(((int)(40)), ((int)(71)), ((int)(117))). It also builds child controls by declaring a temporary local, assigning it from a build method and adding it on a later line. Each colour is hard to read and check against the palette. The temporaries add ten lines or so and make the control tree harder to follow than it needs to be. Please make this file as plain to read as its sibling pages have become, with the same rendered output: same colours, same column order, same child order.

This file builds the DataGrid's styles and columns by hand in a series of private builder methods. Each one is marked DebuggerNonUserCode. The style builders, __BuildControl__control2, 3, 4, 11, 12, 13 and 14, and the grid builder set BackColor and ForeColor with Color.FromArgb. Every argument there is wrapped in a redundant ((int)(n)) cast. The column collection builder declares three typed locals, __ctrl1, __ctrl2 and __ctrl3, assigns each from control6, control8 and control9, and then adds it. The form and page builders do the same with a single @__ctrl1 holding the result of __BuildControldgnew and __BuildControlForm1 before handing it to AddParsedSubObject.

Neither pattern does anything. The literals are already int, so the casts change nothing. FromArgb(int, int, int) is the overload called either way. Each local is used once, right after it is assigned, and never again. So the only cost is readability, and that is the whole point of the request. A reviewer trying to match 93, 123, 157 to the header colour has to read past two layers of parentheses.

I'll write the colour calls as plain FromArgb(r, g, b) with the same three numbers in the same order, and pass each builder's return value straight to Add or AddParsedSubObject. I considered swapping the FromArgb calls for named Color values or ColorTranslator.FromHtml. That would read better in places, but none of these RGB triples is probably a named colour. A hex string would also add a parse at runtime and make mistranscription more likely. Keeping FromArgb with the literal components changes nothing. The sibling pages being cleaned up in the same pass use exactly this form, FromArgb(15, 131, 236), and the same inlining of __BuildControlForm1, so the files stay consistent.

Order is the edge case that matters. DataGridColumnCollection.Add appends, so control6, control8 and control9 must still be called and added in that sequence. Otherwise the BoundColumn, HyperLinkColumn and ButtonColumn would swap places. In the form builder, the grid has to be added after the resource literal at offset 15441 and before the closing "</TD>…" literal. In the page builder, the form goes between the resource literal at 15821 and the closing body literal. Inlining keeps each call exactly where its assignment used to be, so evaluation order doesn't move. The argument values also need care. 40, 71, 117 appears twice, for the alternating item ForeColor and the pager BackColor. 51, 51, 51 appears three times. Each one has to be copied exactly.

Nothing outside this file needs to change for this. The builder methods keep their names, signatures and attributes, and the typed locals were never read elsewhere. The IParserAccessor cast and the CreateResourceBasedLiteralControl offsets stay as they are. The call to InitializeCulture stays ahead of any parsing in the page builder.

A test should render the page and compare it with the output before the cleanup. It should check the grid's column count and order, the type of each column, and the BackColor and ForeColor on the item, alternating item, header, pager, footer, selected and edit styles, comparing ARGB values. It should also check the page's control tree order: literal, form, literal at the top, and literal, grid, literal inside the form. A plain compile check also helps, so that the FromArgb calls with no casts still bind to the int overload.